The console window has three small but annoying problems. Each time the server starts or stops, the tray icon is swapped for a new one and the old icon is never released, so handles build up over a long session. The connected-time column for each device resets to 00 hours after a device has been logged in for a full day, so long-running sessions look freshly connected. Saving the scenario settings crashes if any beep, vibration or LED count box is empty or holds non-numeric text. That value should stay at what it was instead.

I start with SetupNotifyIconControl. Depending on whether tssbtnServerStart is enabled, it assigns notifyIcon.Icon a freshly constructed Icon built from an embedded resource. It runs every time the server state flips, and nothing ever disposes the Icon that was there before. Each Icon wraps a native handle, so a console left running for days and toggled often slowly piles up handles. The fix that fits this method is to capture notifyIcon.Icon on entry, let the existing branches assign whatever they assign, and then dispose the captured icon only if it is non-null and no longer the current one. The reference comparison matters because I don't want to dispose an icon the tray is still showing. The null check covers the first call, when the designer may not have set an icon yet. Caching two prebuilt icons would also work, but it means touching the designer and adding lifetime management elsewhere. Disposing in place keeps the change local.

The connected-time refresh formats diff.Hours, diff.Minutes and diff.Seconds from DateTime.Now minus LoginTime. TimeSpan.Hours is only the hours component, 0 to 23, so after a day the display wraps back to 00. Using (int)diff.TotalHours gives the full elapsed hours, truncated toward zero, while minutes and seconds stay component values. That is what an hours:minutes:seconds clock should show. The {0:00} format only sets a minimum width, so 100+ hours simply prints three digits. If a LoginTime were ever in the future, all parts would be negative. That is no worse than before, and I leave it alone.

The settings save path calls int.Parse on eight textboxes, four for the success scenario and four for duplicates. An empty box, stray whitespace inside the number, or a value past int range throws FormatException or OverflowException and aborts the whole save. Some fields may already have been written by then, so setting is left half-updated. I considered validating in the textbox events, but that needs wiring I'd have to add per control. Wrapping the whole save in try/catch would drop all the other valid edits. A small static helper that tries to parse and falls back to the field's current value keeps the rest of the save intact. It also means a bad entry silently keeps the last good number, which is what users expect here.

The helper uses int.TryParse with the out variable declared beforehand, so it compiles on older C# versions too. The current value is read from setting before being overwritten, so the fallback is genuinely the previous value. Negative numbers still parse. Whether the device accepts them is a separate question I'm not addressing.

Nothing else should need to change. Whether the textboxes get repopulated after save, and so show the kept value rather than the junk text, is worth a look in the load path. But that is outside this fix.

For tests, I'd want to pin down a few things. Formatting a 25h 3m 4s span should produce "25:03:04". Feeding "", "abc" and an overflowing string to the parse helper should return the supplied current value, while "7" returns 7. Toggling server state repeatedly should leave the replaced icon disposed and the displayed icon untouched, which I can check by keeping references across calls.